Choosing an I/O sensor library in the gallery has no effect. The sensor dialog then loads whatever .rslib file it finds first, not the one the user picked. The chosen library should be the one used when the sensor has no component in the station. The file-dialog modes and the conveyor work-area-order refresh have also been reworked, so the ribbon callers must follow. The "Add controller" button should run its command once per click.

Today `CheckAddIOSensor(libFile)` builds a `FrmCheckAddIOSensor`, shows it and never uses `libFile`. The control's `_libraryFile` is only filled by the search in its own `BuildControl`, so the user's choice is lost. I'll pass the path through a settable property on the form that writes straight into the embedded control, and assign it before `ShowDialog`. I prefer this to a new constructor overload because the two existing constructors already carry the sensor-versus-null meaning, and the form keeps no state of its own. Because the assignment happens after `BuildControl`, it overrides the found file. I still need to check whether any caller can pass null or an empty path, since that would replace the search result.

The same work renames members in `FileOperation.FileDialogImportMode`. The library browse here, which accepts .rslib or .xml, moves to `ImportLibrary`. `LgConveyor.SetConvWAOrder` becomes `UpdateConvWAOrder`, so the loop over `PPProject.Project.Conveyors` is updated to match. For the controller button, the explicit `ExecuteCommand += cmd_ExecuteCommand` goes away. The nearby comment says the adding helper registers the button, so it probably wires the handler too, which would make the command fire twice. That still needs a look. Tests should check three things. The dialog loads exactly the file picked in the gallery. An .xml pick still imports into a new tool. One click on "Add controller" adds one controller.